Turning on "take colour from wallpaper" in the personalization settings and then picking a picture as the system wallpaper does not change the launcher's theme colour. Users expect the accent colour to follow the wallpaper they chose, a darkened shade of its dominant colour, so the tiles and chrome match the background. The stored theme colour should reflect the picked wallpaper.

The personalization test already drives the settings page through style, mode, transparency and start-button icon changes, then checks the saved settings: `launcherStyle`, `transparency` and `startButtonIcon`. Nothing links the wallpaper chosen through the Background page to `themeColor`. I want that when `settingsPageTakeColorFromWallpaperSwitch` is on and a wallpaper comes back through `selectWallpaperButton` with `radioSystemWallpaper` selected, the launcher samples the image and writes a colour into `themeColor`. A raw pixel colour can be too bright for tile backgrounds, so I darken it instead of storing it as it is. The expected value for a uniform 0xC01020 image is #730913, which is roughly each channel scaled down by the same factor. Sampling probably runs off the UI thread, so the test waits 5000 ms before the final read.

To test it, I write a second, solid red PNG next to the existing star picture. `WritePng` needs to accept a fill colour; I still have to check whether it already has that parameter or needs an overload. Then I extend the script: flip the switch, open Background, choose system wallpaper, return the red file, and wait. The assertion pins the exact hex string, so both the sampling and the darkening stay fixed. The existing assertions on `output[5]` and `output[16]` index earlier outputs, and the new steps come after the "dump", so those indices should still hold.